Contour quota labels are rotated using the direction of the line's first segment, no matter where along the contour the label actually sits. On curved contours, labels placed away from the start come out at the wrong angle and don't follow the line. Each label should be oriented along the part of the contour it is drawn on.

Right now, when a contour line has points and a LabelStyle, the angle comes from Points[0] and Points[1]. A single-point line falls back to Points[0] twice, which gives a zero-length direction. That angle feeds CPAngle(ptCenter, ptBack) for every label, so any label placed by index somewhere along a bending line inherits the starting direction. To fix this I use the label's own position, which I get from contourLine.GetQuotaLabelPointAt(index). Then I look for the segment that lies nearest to that point in the XY plane and take the direction of that segment. I'm measuring distance to the segment itself, with the projection parameter clamped to the range 0 to 1, rather than to the nearest vertex. A label in the middle of a long segment next to a short one would otherwise snap to the wrong segment. Squared distances are enough for comparing.

A zero-length segment gets t = 0 so the code never divides by zero. With a single point the loop never runs, segIndex stays 0, and the existing single-point fallback still applies. When there are two or more points, segIndex + 1 is always a valid index because the loop stops at Count − 1. Ties keep the earlier segment because the comparison is strict. Tests should cover three things: a label on a later segment of an L-shaped line picks up that segment's angle, a straight two-point line behaves as before, and a single-point line does not throw.